Several search helpers for the GIS address and property searches still carry leftover clutter: vague local names and redundant conversions. This makes the code harder to read and review. Tidy it up without changing what any search matches.

In this file, two helpers read a control value with applet.GetControlValContaining(controlID) and cast it to string. They check it against null and empty, then call controlVal.ToString().Replace("?", "_"). The value is already a string, so ToString() does nothing there. It just suggests to a reader that the value might be some other type. Dropping it leaves Replace("?", "_") applied straight to the string. The behaviour stays the same, and the null and empty guard still runs before it. I am not switching to string.IsNullOrEmpty or reworking the cast, because that would go beyond a pure tidy-up.

This goes together with renames in the sibling search files. There, initial_oWhere becomes originalOperatives, r becomes commonIdOperative, and appletToOpen becomes assetDelegate, so the naming reads the same across files. A test should confirm that a "?" in the property-link and parcel-link values still turns into the single-character LIKE wildcard, and that no "%" gets added in the parcel case.